The design-by-contract library has no specific exception for a violated precondition. That leaves callers unable to tell a bad argument or caller mistake apart from any other contract failure. We want precondition checks to throw their own exception type. It should sit in the existing contract hierarchy so that current handlers still catch it. It also needs to work like the other contract exceptions, including serialization.

Today the exceptions region of this file holds a `DesignByContractException` base and an `AssertionException` derived from it. There is nothing for preconditions. The new `Check.Require` helpers default to throwing a precondition exception, so that type has to exist. I will derive `PreconditionException` from `DesignByContractException` rather than from `AssertionException`. A precondition failure is a peer of an assertion failure, not a special case of one, and code that catches the base type keeps working.

The constructor set matters more than it looks. `Require.IsTrue` builds the exception through `Activator.CreateInstance` with a single string argument, so a public `(string message)` constructor is required. Without it the call would fail at runtime instead of throwing the intended exception. I'll mirror `AssertionException` in full: the default constructor, message, message plus inner, and the protected serialization constructor, with `[Serializable]`. That keeps the type usable across remoting boundaries.

Tests should check three things. A failing `Require.IsTrue` throws `PreconditionException` carrying the given message. The exception is catchable as `DesignByContractException`. It round-trips through binary serialization.